The saving plan creation view model no longer builds. It still imports the `ebank.Utils` namespace, which is being dropped from the app. It also multiplies a decimal amount by the periodicity's monthly factor, which no longer combines with a decimal on its own. The screen should compile again and keep sending the same monthly amount, the entered amount times the periodicity factor, when it creates a plan.

Right now the view model builds `CreateAccountAppRequest` and sets `SavingsAccountCollect_MonthlyAmount` to `this.Amount.Value * Periodicity.Periodicity_MonthlyFactor`. `Amount.Value` is a decimal. Elsewhere the same factor is used as `Math.Floor(0.25 * ...)`, so `Periodicity_MonthlyFactor` is probably a floating-point value. C# will not multiply a decimal by a double implicitly, so this line fails to compile. Separately, the `using ebank.Utils;` directive has to go because that namespace is being retired, and nothing left in this file should need it.

I considered switching the amount to double, but money values should stay decimal, and the request field expects decimal. So I cast the factor to decimal at the multiplication. The update view model builds the same `SavingsAccountCollect_MonthlyAmount`, so it needs the identical cast to keep the two paths consistent. A test could check that a known amount and a fractional factor produce the expected decimal monthly amount.